An interface indexer declaration in the code model can be read but not edited. Its documentation comment, attributes, type, formal parameter list, accessors and the "new" modifier have only getters. So a tool that builds or rewrites interface members has to go through the parser, or cannot set these parts at all. An indexer created from scratch also lacks its fixed punctuation: "this", the brackets and the braces. These parts should be writable, in the same way being made possible for property and event declarations, so that an indexer can be built in code and printed back as valid syntax.

The interface indexer node exposes DocumentationComment, Attributes, Type, ParameterList, Accessors and Modifiers as getters over backing fields such as _documentationCommentToken, _attributes, _type, _parameterList, _accessors and _newToken. The getter for DocumentationComment reads the token's value as a string. Modifiers reports New when there is a new token. Nothing writes these fields except the code that builds the tree. That is the gap: the model is read-only for indexers. The same gap is being closed for interface properties and events in the same style, so I want this node to match them.

For each child node I use SetNode, and SetNodes for the attribute list, rather than assigning the field directly. These helpers are probably what handle parent ownership of the old and new children. For tokens I use SetToken and build a fresh App.Tokens.TypedToken. The documentation comment gets a DocumentationComment token carrying the string, or null when the value is null, so that it can be cleared. Modifiers is a flags value, so I test (value & Modifiers.New) == Modifiers.New and create a New token or remove it. Any other flag bits have no token on this node and are simply dropped. I also override ResetState to create the fixed tokens: this, left and right bracket, left and right brace. A node made in code then prints as a complete indexer. It is worth checking when the base class calls ResetState, because it must not overwrite tokens on a node that came from the parser.

Tests should cover setting and clearing the documentation comment, toggling New on and off, and replacing the type, parameter list and accessors. Each should check that the new children are visited through Accept. A fresh node should print its this, bracket and brace tokens.